The reflection-plane code stores a transformed normal vector in a field called tempReflectionPlane. That name suggests it holds a plane, which makes GetReflectionPlane harder to read and easy to misuse. The field should be named for what it holds, with no change in behaviour.

In GetReflectionPlane, tempV is set to the origin and transformed by PhysicsBody.NonScaledTransform to get a point on the plane. The field tempReflectionPlane is set to (0, 0, 1) and run through TransformNormal with the same transform, so it holds the plane's normal, not a plane. Both are then passed to Result.SetFromPointNormal. The name clashes with the PlaneClass Result argument and with the method's own name. Renaming the field to tempReflectionNormal matches the second argument of SetFromPointNormal. This is a pure rename with no change to the math. Other files are getting the same kind of cleanup for names that mislead.

I keep it as a cached field and don't make it a local, because that is probably there to avoid allocating a new vector on every call. The field is declared without an access modifier, so in C# it is private and only this class should use it. Still, derived classes can't see it, so nothing outside should break. Reflections should render exactly as they did before.